The comment in FightTests above the skill-click assertion says the click's handler name is "hidden". That is vague and a little misleading. It should name where the shortcut's handler name comes from and say it is blank, so readers know why the test calls useSkillToSelectedFighter directly.

The test stands in for a skill click by calling fight.useSkillToSelectedFighter(AttackSkill) with no target. Before that call it checks that the selected fighter is the enemy m_arrMembers[10], and after it that a FightSelfAction command goes out. The comment explains the direct call by saying the click's handler name is hidden. "Hidden" doesn't tell the reader whether the name is missing, private or empty. I want the comment to point at the actual source, StringTable.GetString372, and say that it returns a blank name for the shortcut. That gives anyone tracing UIFight.onClickSkillShortcut something concrete to look up.

This touches only the comment. The assertions and the call stay exactly as they are, so the test's behaviour does not change. I keep the second half of the sentence: no target is given, so the selected fighter is taken, an enemy as the skill needs. I rewrap it to fit the longer first clause. I'm not adding a new test, because nothing functional changes.